Every search box that filters a grid through a DataView RowFilter has its own copy of the code that escapes the typed text. The copies are named differently, and they do not all double single quotes in the same order. I want one shared escaping routine used by every search, so that quotes, wildcards and brackets behave the same everywhere.

In this form, the year-invoice search first doubles single quotes in txtYrInvSrch's text. It then passes the result to a private EscapeLikeValue, which wraps '[', ']', '*' and '%' in brackets. Other forms hold near-identical copies: some call it EscapeLikeValue, others LikeText, and one differs only in the StringBuilder capacity. Most of those do the quote doubling after bracketing rather than before. The result is the same either way, because a quote is never bracketed and bracketing never adds a quote. Still, the duplication invites drift. I'll add GlobalClass.EscapeFilterValue, which must do both jobs: double quotes and bracket the pattern characters. Each call site then passes in the raw trimmed text, and I delete every local helper.

The existing comments about doubled quotes stay accurate only if the shared helper really does the doubling. I also need to check that the forms not yet converted don't still call a helper I've removed. Null handling stays at the call site, where one caller already does find ?? "". Tests should check that O'Neil, "50%", "a*b" and "[x]" each match literally. They should also check that an empty search still matches every row.